When two handlers process the same file of the same scan at once, the second handler's cleanup removes and disposes the first handler's cancellation source. The first handler can then no longer be cancelled, and its disposed source may still be in use. Separately, cancelling a scan with no objects in flight skips the statistics event that should follow. Each handler should clean up only its own state, and the statistics event should be published even when nothing is in flight.

Each handler creates a per-object `cts` and registers it with `_objectCancellationSources.TryAdd(scanObjectPair, cts)`. TryAdd does not overwrite, so with a duplicate key the second handler's source is never registered. Its finally block still calls `RemoveObjectFromCancellationSources(scanObjectPair, shouldCancelCts: false)`, which removes whatever sits under that key and disposes it. That is the first handler's source. The first handler becomes uncancellable while its token source is disposed under it, and the second handler's own source is apparently never disposed. Instead I will remove with the key-value overload of `TryRemove`, so the entry only goes if it still maps to this exact `cts`, and then dispose this `cts` unconditionally. The shared helper stays for the cancelling path. The caller-token registration is deliberately left undisposed and calls into that path by key, so I still need to check whether it can reach a source that is already disposed.

In the scan-cancel method, an `IsEmpty` check currently returns early, which also skips the statistics event further down. I will keep the cheap skip of the key scan by building an empty list when the dictionary is empty, and drop the return so execution continues to the event. Tests should cover three things. With two concurrent handlers on one pair, the second finishing leaves the first's entry intact and cancellable. A handler whose TryAdd failed still disposes its own source. Cancelling a scan with nothing in flight still publishes the statistics event.